In the friends invite popup controller, the image-download handler stores the image key in a local called `name`, which says nothing about what it holds. The invite method also builds a one-off delegate variable just to pass `AppRequestCallback`. Both make the code harder to read. The names should be clear and the code free of clutter, with no change in behaviour.

In the image-download notification handler, the key read from `notification.Data["imageName"]` goes into a local called `name`. That key is then used to look up a `PersonListViewCell` in `cells`. Next to the `texture` local, `name` is vague, and it is easy to misread as a person's name rather than the image key. Calling it `imageName` matches the data key and what the value actually is. The lookup through `TryGetValue` and the null checks that follow stay exactly as they are.

In the invite method, `gateDelegate` exists only to hold `AppRequestCallback` before it is handed to `FB.AppRequest`. Passing the method group directly lets C# convert it to the same `FacebookDelegate` parameter type, so the call compiles to the same thing. This is a pure readability pass, like the renames being made in the other controllers. No test should see any difference beyond the code still compiling and the callback still firing.